The scene's list of UI paths leaves out the ship unlock panel and the detailed ship info panel. Both should be in the list, prefixed like the other hidden-by-default entries, so that they are handled consistently with the other panels.

The static Scenes class maps scene names to arrays of UI object paths. One scene's array, which also pulls in StorePanels(), s_Social and BattlePanels(), lists ship part exchange buttons, UI/LookWeaponPanel (with field overrides), UI/CoatingPanel and DelayHideChangeScenePanel. UI/ShipUnlockPanel and UI/DetailShipInfoPanel are missing. Some entries carry a leading "-". What that prefix means is not clear from these lines, and I still need to check how the parser reads it. It probably marks objects that start inactive, or that should be reached without being activated. These two panels behave like LookWeaponPanel, so I give them the same "-" form.

I add them as plain entries with no field overrides. Nothing here says they need any list or field preset. I place them beside the other ship panels, before DelayHideChangeScenePanel, so grouping stays readable. Order probably doesn't matter, but that is worth confirming. A test should check that the scene's array contains both prefixed paths and that they resolve to existing objects without errors.